The virtual mouse has three faults. The keyboard pointer keys are crossed: S moves the pointer left and A moves it down. Moving the pointer off a button onto empty space still lets the dwell timer click that button. And pressing the joystick button, then sliding off the button before releasing, never sends it a pointer-up, so the button stays pressed.

In the key-polling branch, S sets horInput to -1 and A sets verInput to -1, so the two directions are swapped. The fix is simply to pair S with vertical and A with horizontal. In the raycast routine, SetNewTarget(rcgo) runs only when something was hit. When nothing is hit, the old target stays current, so the dwell click can probably still fire on a button the pointer has already left. I'll add an else branch that calls SetNewTarget(null). I still need to check that SetNewTarget and the dwell logic accept a null target.

On release, the pointer-up currently goes to target, and only inside the block that also handles the click. When the press started on one object and ends elsewhere, the object that was pressed never hears about the release. The click stays gated on clickTarget == target, but the pointer-up should be sent to clickTarget every time, outside that block. If clickTarget can be null, I expect ExecuteEvents.Execute to do nothing.

The existing tests that used A to mean "down" must switch to S. A new test should check that:
- S moves the pointer down and A moves it left;
- parking the pointer on empty space after leaving the button produces no click;
- a press slid off the button and released elsewhere gives that button exactly one pointer-up.